FillWidget in ViewTreasureBoxBattle is cluttered. It declares model and widget as null and assigns them later, and it fetches the TreasureWidget component a second time into a local that is never used. I want the method tidied up with no change to how rewards show or animate.

Right now FillWidget declares `model` and `widget` as null and only afterwards assigns them from `ResourceRecycler.Instance.CreateUIModel` and `GetComponent<TreasureWidget>()`. Later it calls `model.GameObj.GetComponent<TreasureWidget>()` again and stores the result in `animation`. Nothing in the method reads `animation`; the delay is set through `widget.AnimDelay`. So the second lookup is a wasted component search, and its name suggests an Animation component, which it is not. I'll declare each variable where it is assigned and remove the redundant lookup.

This is purely cleanup. The same model is created with the same arguments, FillData gets the same values, and the model still goes into ModelList. The stagger of 1.5f + idx * 0.3f on AnimDelay also stays as it is. Because `animation` is a local used nowhere else, nothing outside the method needs to change. If anything is tested, it is that each widget still gets filled and gets its staggered delay.